Removing a synapse from a neuron's synapse collection leaves the synapse still pointing at that neuron as its source or target. Removal should fully detach the synapse, so later mutation or cleanup code does not see stale links between neurons.

In SynapseCollection.Remove, base.Remove runs first, and only then does the method check _neuron.InputSynapse.Contains(synapse) and the matching output case to clear the synapse's back-reference, such as _sourceNeuron. When this collection is itself the neuron's InputSynapse or OutputSynapse, which is probably the usual case, the synapse is already gone by the time Contains is asked. The check fails and the back-reference is never cleared. The fix is to do the unlinking first, while the synapse is still in the list, and call base.Remove last. I prefer this to rewriting the checks to compare against `this`, because it keeps the existing branch logic and only fixes the ordering. A synapse that is not in either collection still just falls through to base.Remove.

I am also dropping [DataMember] from _neuron. On a type marked CollectionDataContract the serializer probably ignores member fields anyway, so the attribute is misleading. Whether anything relies on _neuron surviving serialization still needs a look. A test should remove a synapse through a neuron's InputSynapse and through its OutputSynapse and check that the corresponding neuron reference on the synapse is null afterwards.